The VMware backup view has no command for starting a backup of the ticked VMs right away. I want a "back up now" action available to the view. Like every other backup, it should first confirm the account's licence, and it should not run if that check fails.

Today this view model exposes a command that invokes AddChildrenToTreeView, and it has GetChildren for filling the tree. Nothing lets the view start an immediate backup, even though a BackupNow method is available to call. I'll add an ICommand property built from RelayCommand, the same way the existing command is. It calls ViewModelService.Instance.VerifyLicense() first. If that returns false, it writes a UI trace message and returns without backing up. Otherwise it calls BackupNow.

I'm gating the command at this point, rather than relying on BackupNow to check, because the task says the licence is checked first for every backup. Other backup entry points probably do the same, but I should confirm that. The view's XAML still needs to bind a button to this command, which is outside this file. A test should show that BackupNow does not run when verification fails, and that it runs once when verification passes.